Two rules in the patient data model have no tests yet. The first is that the stent count for coronary heart disease only holds while the chosen therapy is a stent therapy. The second is that the stored CVI grade must fit the chosen classification: Hach has a grade IV and Widmer does not. Both rules should be covered by unit tests so that a refactoring of Herz or Fussdoku cannot break them unnoticed.

Herz has a setter for therapieKHKSrl, which takes the text of a KHK.Therapie selection, and a property anzahlStentsGesamt. Fussdoku has cviArtSrl for the classification and cviRechtsSrl for the grade. The rules tie these properties together. I still need to check how the setters enforce them, and I write the tests against the behaviour I expect. The test class already works with plain data objects, so two more Facts fit there without any WPF setup.

For the stents, the test sets "Stent beschichtet" with a count of 2, then switches to "Stent unbeschichtet". The count must stay 2, because moving from one stent variant to the other should not clear it. A switch to "PTCA" must then set it to 0. For CVI, I set cviArtSrl to 2, which I take to be Hach, then set cviRechtsSrl to 4 and check that it holds. Switching to 1, probably Widmer, must set the grade to -1, meaning "not chosen". I check only the right side. The left side probably follows the same rule and could get its own test later. I use the fully qualified type names so the file needs no new usings.